The JSON render output must describe images with the same resolver vocabulary that PDF, DOCX and HTML now share. A source that no resolver handles should still fall through to the data/url/file checks. A local file that policy blocks should still report "local-sources-disabled".

Today the JSON sink asks `resources.TryResolve` first and falls through to its legacy data/url/file detail only when the outcome is `ResolveOutcome.Unresolved`. For local files it labels the reason "local-sources-disabled" when the probe equals `LocalImageProbe.Denied`. The shared resource context now walks the registered resolvers in order and stops at the first one that does not pass. When none claims the source, it returns `ResolveOutcome.NotHandled`. The local probe's blocked-by-policy state is probably now called `Disabled`. The sink has to compare against those names, or it no longer matches the shared resolver. I am only renaming here, not rethinking the branches. Any outcome other than `NotHandled` still stays with the resolver: `Resolved` counts as available, and everything else is reported as "resolver-failed". The comment above the check needs the new name too.

The case I care most about is a render with no registered resolvers. `TryResolve` returns `NotHandled` immediately, so every image has to take the legacy path. Tests should pin three things. An unclaimed source gets the data/url/file detail. A resolver that claims a source but fails yields "resolver-failed". Disabled local sources yield "local-sources-disabled", while an allowed probe still yields "file-exists" or "file-not-found".